Printing a receipt or kitchen ticket fails with a null reference error when an order item has no attached property list, for example an item with no spec, taste or add-ons. Such items should print normally, with no bracketed spec and no flavour or add-on summary line.

In the ticket-building code, each item's AttachPropertyItemList is used in two places. It is searched with Find for the "spec" entry, which is appended in brackets after the name. It is also filtered with Where for free, single-quantity "taste" or "condiments" entries, which are joined into the _attach summary. Both calls assume the list exists. When an item arrives with a null list, probably a plain dish with no attributes, the first call throws, and the whole ticket fails to print.

The lightest fix is the null-conditional operator at both call sites. A null list then leaves spec as null, which the existing spec != null check already handles. On the Where chain, ?. short-circuits the rest, so ToList and the existing ?.ForEach simply don't run. Normalising the list to empty upstream would also work, but I would need to check every producer, so I'm guarding here instead. This file probably uses the list in other places too, such as the priced or multiple rows printed further down. Those still need checking for the same null. A test should print an item whose AttachPropertyItemList is null, check that there is no exception and no spec suffix, and check that items with a list still render as before.